On Mono, after pasting a copied segment line in the positions list, or moving a line up or down, the affected line is shown without its End value. The text is still in the item; it simply isn't drawn in the End column. Pasted and moved lines should display both columns on their own row, just like lines that were entered normally, so the segment list stays readable and trustworthy.

Today the paste handler and the move routine both build the new line with ListViewItem.Clone. Paste inserts the clones after the first selected item, or after the last item when nothing is selected. The move routine inserts the clone at Jump2Pos before it removes the original. On Mono, Clone leaves the copy's sub-items still owned by the original item. The copy's End sub-item is therefore laid out on the original's row. After a move the original is gone, and after a paste the copy sits elsewhere, so the End column never gets drawn on the copy's line. Copying fields individually or re-parenting sub-items would depend on Mono internals. Building a fresh ListViewItem from the sub-item texts avoids all of that, and the one helper can serve both the paste path and the move path.

The copy keeps only the texts. If these items carry a Tag, colours or other state, it would be lost, so that still needs a look; the segments seem to be driven purely by text. Paste should still insert a new copy on each pass, so repeated pastes keep working. A test should paste, press F11 and F12, and use the menu moves, checking after each that every item's Bounds.Y equals its End sub-item's Bounds.Y. It should also check that the segment order is as expected after each step.